In the explorer bar, mnemonic keys only work when the typed character is lowercase. With Shift or Caps Lock held, a group or item with a hot letter does not respond. Separately, after content shrinks enough that the automatic vertical scrollbar goes away, leftover scroll state from the earlier layout still affects the view. Mnemonics should match regardless of case, and layout should start clean whenever the scrollbar is hidden.

In the mnemonic handler, both the group loop and the item loop lowercase the hot character from GetMnemonicChar, but they compare it against charCode exactly as it arrives. An uppercase keystroke therefore never matches. The fix is to lowercase charCode as well in both comparisons. I prefer that to dropping the ToLower on hotChar, because then both sides are normalised the same way and text like "&File" still matches either case. A test should send both 'f' and 'F' and confirm that the group expands or the item's InvokeOnClick fires. It should also confirm that disabled or invisible items still do not react.

In the scroll calculation, the method works out from lf.Height and the content height h whether jr, the vertical scrollbar, is enabled. The flag mh is never reset at the start of the method, so a value from an earlier pass probably leaks into this one. I reset it to false before the line counts are computed. When jr turns out not to be enabled and VerticalScrollBar is Automatic, the bar is hidden, but ml, which is probably the vertical scroll offset, keeps its old value, so the content can stay shifted. I reset ml to 0 in that branch. The exact meaning of mh still needs a check against its other uses. A test should scroll down, shrink the content until the bar hides, and check that the content is drawn from the top.